The harness has three copies of the same "find a child component by path" helper: one on Status, one on Store and one on Journey. Status's copy only forwards to Journey's. Tests pick whichever screen class they happen to be near, so StatusBar and mission-screen tests call Status.Part, store tests call Store.Part, and journey tests call Journey.Part. Status and Store also each build screen objects their own way. I want one shared lookup used the same way in every test and screen script. Then a change to how parts are found happens in one place.

Right now Status defines a public Part<T> that just calls Journey.Part<T>. Store defines its own Part<T> as screen.transform.Find(path).GetComponent<T>(). Status also keeps a private Build<T>. It creates an inactive GameObject, parents it, adds the component, runs Scene.FillBlanks and reactivates it. Store.BuildCoins does that same dance by hand, with a couple of extra tweaks before activation. None of this is wrong. The problem is duplication, and tests that are tied to whichever screen class owns a helper.

I'm moving the lookup and the builder into Program, which the tests already use for FramesUntil and Frames. Program.Part<T> is probably the old Store body, but I need to check what Journey.Part does. If its behaviour differs, say in how it handles a missing path, the shared version has to keep it. Otherwise the journey tests could change meaning. I'm choosing a neutral home over keeping Journey as the canonical owner. Store would otherwise depend on Journey only for a utility, and the tests would keep reading as if Part were a journey feature.

In the screen scripts I add `using static Program;`, so the existing bare calls like Part<UILabel>(...) and Build<StatusBar>(...) resolve without a prefix. The Journey.Part calls inside Status become plain Part. The shared Build needs an optional setup callback that runs while the object is still inactive. BuildCoins needs that to add the button Collider and set the currencyLabel width to 140 before activation. Ordering matters here because activation can trigger Awake/OnEnable logic that reads those values. Status's old Build took an optional parent, so the shared one should probably still accept a parent too. Otherwise callers like Build<StatusBar>("StatusBar") need checking.

In the test files every Status.Part, Store.Part and Journey.Part call becomes Program.Part. That covers the status bar tabs, the level-up and unlock labels, the store rows and the error message, the coin counter and background width, and the journey celebration parts. The assertions themselves stay the same. That is the real check: the same sprite names, label texts, widths and active states must still hold once every lookup goes through the one helper. If Journey.Part is also removed or delegated, any remaining callers in unseen files need updating too. A full test run confirms nothing still references the old per-screen helpers.